The Excel exports write a space before the XML declaration. That makes the .xls output malformed XML, because the declaration has to be the very first thing in the document. Strict parsers and some Excel versions may reject these files. Every SpreadsheetML export should start exactly with the declaration.

Both export routines in this file call swInPath.WriteLine(" <?xml version='1.0'?> "). So the first character of the output is a space, which comes before the declaration. An XML declaration is only allowed at the very start of the document, so a strict parser either reports an error or refuses the file. The lines after it, such as the mso-application instruction and the Workbook element, also start with a space. That is harmless, because whitespace is allowed after the prolog begins. The smallest correct fix is to drop the leading space from the declaration string only and leave the other lines alone.

The same header is copied into many export classes, so I need to make the same one-character edit in each copy, this file's two branches included. One copy has a comment that even mentions the leading space, and I'll rewrite that comment too. Pulling the header into one shared helper would be cleaner, but it is a wider refactor than this fix needs. A test should check that each generated file starts with "<?xml" exactly and loads in an XML parser without errors.